The quick-seat delete test, along with other report tests that open explorers and confirm dialogs, runs on whatever thread xUnit gives it. Under Mono, WinForms used from several threads hangs. These tests should run on the single UI thread that the program itself uses, so the suite finishes reliably.

Today DeleteAsksFirstAndTheDeletedBlockLeavesTheList is a plain async xUnit test. It opens an explorer, gets DeleteQuickSeatAction and calls it. It answers the confirm dialog with "Yes" and waits with Until for the "Old banner" row to disappear. All of that touches WinForms from the test's own thread and from the threads its awaits resume on. Under Mono that hangs, and a new control also swaps in WinForms' context. The contests tests already have a UiThread that posts jobs to one looping thread and waits up to 60000 ms. I am moving that class into the shared Forms helper so every form-opening test can use it.

The smallest fix is to turn the test into a void method whose body goes through UiThread.Run(async () => …). The body stays unchanged, so its awaits resume on that thread. The same wrapping applies to the news, medal, jackpot and poker-table tests. Helpers that pump messages with Application.DoEvents should probably call UiThread.Pump instead. The check is that the test still sees the row leave and that the run ends without the "The job did not end" timeout.